The client code no longer builds cleanly because the bare name `Physics` in the GameClient namespaces is now ambiguous or resolves to the wrong thing. Every place that means Unity's engine physics (gravity, raycasts, overlap tests) needs to keep doing so, with gameplay unchanged.

In this file the simulated projectile's `Advance` adds `Physics.gravity` to its velocity each frame and raycasts along the step against the `Layer.Default` mask. The impact-effect code raycasts against the World and Default layers before it picks a surface material. Both rely on `Physics` binding to Unity through a using directive. The lookup is inside `namespace GameClient.Managers.Game`, and C# searches the enclosing namespaces before using directives. So a `Physics` symbol anywhere up the GameClient chain probably takes over these references.

I could add a `using Physics = UnityEngine.Physics;` alias per file or rename the conflicting symbol. But writing `UnityEngine.Physics` in full at each call site is explicit and immune to later shadowing. The same edit applies to every `Raycast` and `OverlapSphere` call across the client's player, HUD, audio and manager files. Nothing about layer masks or distances changes, so the main check is that the project compiles. Raycast hits, grenade arcs and footstep surfaces should behave exactly as before.